Undoing a change to a step whose substeps were lost (for example, after the step's type is changed) does not bring those substeps back, so the undo is incomplete. An undo state should keep enough to restore a changed step together with its former children.

Today UndoState keeps the type, the affected step, a data stream, the language, a link step, and the parent and index of the step. That is enough to put a removed or moved step back in its old place. It does not record the step's children. So when an edit drops or replaces the substeps, the undo code has nothing to hand them back from. I'll capture a copy of affectedStep.GetSteps() in the constructor, next to parent and index, and expose it through a GetSteps() accessor.

I copy into a new List rather than keeping the reference, since the step's own list is probably mutated by the very edit being undone. The children are kept as live step objects, not reserialised, so links pointing at them should stay valid. The undo handler for a change of type still needs a look so it actually reattaches these steps. A test should change the type of a step that has children, undo it, and check that the same child objects come back in the same order.